The bare `RevisionControl` name no longer reliably resolves to the revision control API in `amazon.lib`. Calls from the gallery, settings, licensing, popups and other UI code are ambiguous or bind to the wrong type. Every use should unambiguously reach the `amazon.lib` API, with behaviour unchanged.

In this gallery file, removing a project's data calls `RevisionControl.RemoveProject` for cloud projects and `RevisionControl.DeleteCaches` for local ones. The cache-clearing action calls `RevisionControl.ClearCaches(Project?.Reference, options)`. All of these use the bare type name and depend on name lookup finding `amazon.lib.RevisionControl`. That lookup probably now has a competitor, such as another type or namespace called `RevisionControl` visible from `ui.screens.gallery.mvc` or elsewhere. So the bare name is ambiguous or resolves to the wrong thing.

I could add a using alias in each file. But writing `amazon.lib.RevisionControl` in full at each call site is explicit and does not depend on per-file directives. The same applies to every other caller, including event subscriptions like `OnProjectPropsChanged` and nested types like `UserDataInfo` used in delegate signatures. Those are easy to miss.

Nothing else should change. The cloud-versus-local branch, the `IsOk` check, and passing a possibly-null reference to `ClearCaches` stay exactly as they are. The main check is that the project builds with no remaining bare references. Existing behaviour, such as clearing caches and the cloud/local deletion choice, should still work as before.